The fax/report settings panel refers to device properties by bare numbers such as 6212–6216, 6223, 5020 and 20000. The same IDs appear in panel tags, switch cases, enable checks and lookups. It is hard to tell what each number means or to check that they all agree, and a single mistyped digit compiles without complaint. Other settings sections have the same problem. The numeric IDs should be replaced with the project's named property identifiers, so the code reads by meaning. Runtime behaviour, including which panels are enabled, hidden or written, must stay exactly as it is today.

This section uses raw integers as property IDs in several places. The panel Tag assignments tie each panel to its property ID. RenderPropertyValue checks 6216 and 6223 to enable tbMail and nmrAddrId and to remove their panels from flowPanel. A switch over 6212–6216 turns those properties off in single-device mode when property 5020 has no value. The multi-set value getter returns null for 6216 when tbMail is empty. UpdateControlsState reads 6216. The job-image and e-mail-folder logic reads 5020 and enables 20000. tbMail_TextChanged looks up 6216, and the destination helper ends with SetPropertyEnabled(6216, …). Nothing links these numbers to each other, or to the IDs the section entity builder uses, except the comment above the Tag block asking that the tags match the IDs used in RenderPropertyValue, UpdateControlsState and the SetPropertyEnabled calls.

The fix is to use the named members of UIProperty wherever an ID in this file has a name I can match with confidence. That gives FAX_SENDRESULTREPORT, FAX_ATTACHSENDIMAGE, FAX_RECEPTIONRESULTREPORT, FAX_RECEPTIONRESULTREPORTTYPE, FAX_REPORTDESTINATION, FAX_REPORTDESTINATIONID, FAX_FIRMWARE for 5020, and KMWS_DESTINATION_INFORMATION for 20000. The sibling sections get the same treatment. Their Tag and AddBinding calls, and their switch cases, move from decimal or hex literals to SYS_*, SCN_* and KMWS_* names. Doing it the same way everywhere keeps the sections consistent.

A local const block or private enum in this class is the obvious alternative, but it would just create a second source of truth next to UIProperty. An enum would also be wrong for the Tag assignments. Tag is an object, so a boxed enum would not compare equal to the int IDs that the base class and the entity builder probably read back. The switch cases also constrain UIProperty itself. Case labels need compile-time constants, so its members must be const int, not static readonly fields or enum values. I want to confirm that before relying on it.

Because this is a renaming, the risk is a name whose value is not the literal it replaces. Each one needs checking: FAX_SENDRESULTREPORT must be 6212, through FAX_REPORTDESTINATION at 6216. FAX_REPORTDESTINATIONID must be 6223, FAX_FIRMWARE must be 5020 and KMWS_DESTINATION_INFORMATION must be 20000. One swapped name, for example RECEPTIONRESULTREPORT against RECEPTIONRESULTREPORTTYPE, would still compile. It would quietly move the 5020 gating or the panel removal onto the wrong property. The existing comments still describe the IDs by number, such as "properties 6212–6216" and "property 5020". That is still accurate as long as the values match, but I should make sure they do.

Not every literal in the file is converted. 31500, 31501, 31502 and 20002 stay as numbers, and so does 6223 in UpdateControlsState. Those spots keep the same values and behave as before, so leaving them does not change anything. The section constructors and builders in the other files need the same careful mapping, especially the hex values such as 0x13E1 and 0x141C. There, the conversion to names has to come out to the identical integer. I also need to check whether the other files leave some literals in place, such as 0x13A7.

A test should pin down the value equivalence, for instance by asserting that each UIProperty constant used here equals the number it replaced. It should also cover behaviour. After InitSectionEntity, each panel's Tag should equal the expected int. In single-device mode with 5020 null, properties 6212–6216 should end up disabled. In multi-set mode an empty tbMail should still yield null for FAX_REPORTDESTINATION. The destination panels should still be removed from flowPanel when flowPanelChanged is set.